Dragging a shapefile from the file system onto the SWAT maps workflow view is always refused, because the drop check can never match. The only file type that should be accepted from an OS drop is a single .shp file. Also, when the lidar tile lookup for a WKT returns errors or nothing, the tile grid is rebuilt from the previous search's tiles, which shows stale results. It should come back empty instead. A failed request should still be logged, and the caller should also see the failure.

In the drag-over handler, the lambda compares an item's extension with that same extension with a dot in front. That can never be true, so OS file drops always end up as DragDropEffects.None. The intent is to accept one shapefile, so I compare the lowercased extension with ".shp". I keep the items.Count() == 1 condition, so several files dropped together are still refused. Files with no extension, or with another one, stay at None.

In the method that calls GetLidarTilesGivenWKT_V2, a null Row or Row.Errors only writes a timestamped line and leaves _TilesFromWeb as it is. searchTiles then rebuilds the grid from the last successful search, which is misleading. I clear _TilesFromWeb in that branch, so the grid comes out empty. I clear the existing collection rather than assign a new one, because other code may hold a reference to it or be bound to it. That still needs a check.

The catch block at the end logs through _logger and then swallows the exception. I want searchTiles to learn that the request failed, so I rethrow with a plain throw, which keeps the stack trace. The catch looks like it belongs to the same method as the request, but that is probably worth confirming. Every caller of this method, searchTiles first, now has to handle the exception instead of going on silently. I still need to check that. Tests should cover: a single .shp drop gives Copy, .SHP in any case gives Copy, another extension or two files give None, an error or null response empties _TilesFromWeb, and an exception from the request is logged and then rethrown.